Each courier integration (GEIS, DHL, FedEx, UPS, Poczta, Apaczka, Paczkomaty, and import parameters) currently saves its settings file to a different storage location. This makes settings hard to find, back up or move between machines. All settings should be stored in one common settings location, and each module should read from the same place it writes to.

Right now the GEIS settings class both serializes and deserializes itself through Serializacja with MiejsceZapisu.AplikacjaPlik. Its siblings each pick a different MiejsceZapisu value: DHL uses ROAMING, FedEx and Paczkomaty use Uzytkownik, Firmowa Polecona uses Roaming, Biznesowa uses Sciezka, UPS uses APP_DATA, Apaczka uses Katalog_Aplikcji, and the import parameters use SciezkaAplikacji. There is no shared convention, so the files end up scattered. I will point every Zapisz/Odczytaj pair at MiejsceZapisu.Ustawienia. I am not adding per-module path logic, because the enum already exists to centralize where files go.

The important edge case is that a file already saved at the old location will not be found. Odczytaj then falls back to new SubiektNexoDoGeisUstawienia(). For GEIS that means all Booleans are false, both decimals are 0 and all strings are null, so users probably lose their settings unless something migrates the old files. I still need to check whether Serializacja or startup code should handle that migration. I also need to confirm that Ustawienia resolves to a writable directory.

A test should save and then read each settings class and check that the values round-trip through Ustawienia. It should also check that a missing file still yields a non-null default.